The Soldier class is being moved off its hard-to-read member names, and the way a soldier's 2D position is read is changing with it. The soldier steering code still reads position through the old accessor, so it no longer lines up with the renamed Soldier members and will not build against them. Steering has to read owner and neighbour positions through the new accessor. Behaviour must not change: avoidance, field-collider probes, keep-up, down-force and friction should give the same vectors for the same inputs. Soldier movement depends on all of these.

SoldierSteer works out every steering vector from the owner's position and sometimes a neighbour's. `_calCharacterAvoidVec` and `_calCharacterHeaderAvoidVec` normalise the offset between the owner and a target point, scale it by `_owner.Speed`, and subtract the current velocity. `_calAvoidVec` and `_calOtherHeaderAvoidVec` first predict where the other soldier will be. They divide the distance by the owner's speed to get a time `t`, then move the other soldier's position forward by its velocity times `t`. `_calSimpleAvoidVec`, the three probes in `_calFieldColliderAvoidVec`, the neighbour loop inside `ForeachSoldiers`, `_calKeepUpVec`, and the two down-direction dot products all read `_owner.position` too, and some read `other.position`.

The trouble is not the steering maths. Soldier is getting readable names across its partial files: `acd` becomes `myPosition`, `abx` becomes `isRange`, `acp` becomes `myCamp`, and so on. As part of that, the 2D position this class reads is reached through `pos`. Once Soldier changes, every `.position` read here is a stale reference. I want this file to use `pos` for both `_owner` and `other`, the same way it already uses `Speed`, `velocity` and `camp`.

I am choosing a straight rename over two other options. One is a helper inside SoldierSteer that caches the owner's position once per update. The other is switching these reads to `myPosition`. The helper would change when the value is sampled, for example if velocity or position changes partway through the steer pass. The `myPosition` switch assumes a type and meaning I have not confirmed for this use. A one-for-one swap keeps each read where it is now, so the resulting vectors can only differ if `pos` returns something different from what `position` did. I still need to check in Soldier that `pos` is the same planar Vector2, with the same axes and no 3D-to-2D conversion that differs. `_calKeepUpVec` builds a Vector2 from `height` and the position's y and compares `pos.x` against `height`. `_onCollideTest` checks the probe points against `l` and `r`. Both depend on the axis meaning staying the same.

The guards have to stay exactly as they are. `_calSimpleAvoidVec` returns zero when the length is near zero, using `Utils.IsZero` with 0.001f. The neighbour loop returns early when `p.sqrMagnitude` is exactly 0.0f, which prevents normalising a zero vector when two soldiers overlap. The predictions in `_calAvoidVec` and `_calOtherHeaderAvoidVec` still divide by `_owner.Speed`, so a zero speed behaves just as it does now. I am not changing that here. The camp test that picks `downDir` and the `TIMESCALE_TH` and `FRICTION_DECAY` branch in the friction step stay untouched.

Other code probably reads the soldier's position the old way as well: level logic, skills, FX placement. Those need a search once the Soldier member is renamed. The compiler will flag most of them. I also need to look at anything that reaches `position` through reflection, serialization, or a base-class member with the same name. Soldier derives from AnimationBehaviour, and if an inherited `position` still resolves, a stale read could compile quietly and give a different value.

A test should fix the owner's and a neighbour's positions, velocities and speed, then check that each steering helper gives the same vector as before the rename. That covers the predicted-avoid vectors, the three field-collider probe points, the keep-up vector near and far from `height` against `DOWN_DISTANCE_L`, and the down-force and friction results for both camps. It should also cover two soldiers at the same point, to confirm the early return still happens, and a target at the owner's own position, to confirm the zero result from `_calSimpleAvoidVec`.